The characters placed in the scene (the NPC, the security guard) stand still when the game starts: nothing initialises them, and their walk, leave and patrol states have no movement logic. The NPC should walk to its floor's reception, talk, walk home and idle. The guard should patrol between its birth point and reception. The scene should feel alive without manual setup.

RoleCtrl currently declares OnInit and OnOpen but nothing calls them for roles that are placed in the scene rather than spawned, so a scene NPC or guard never starts up. I'm adding a Unity Start that calls OnInit then OnOpen. I still need to check that spawned roles aren't also initialised elsewhere, because that would now run twice. The states also need small queries instead of each reaching into transforms. GetBirthPos exposes the protected BirthPos. GetReceptionPos finds the "Reception" sibling under the role's parent, on the assumption that roles sit directly in the floor view. IsArrived checks CurrMeshAgent.remainingDistance against 0.1.

One edge case: remainingDistance can read zero before a path is computed. That is why Walk sets a flag before polling IsArrived, and why Patrol toggles its target based on distance to the birth point. A test should step the engine and expect the NPC states to run Walk, Talk, Leave, Idle, Walk in that order. It should also expect the guard to stay in Patrol and come within 0.1 of the reception at (0,0,5).